The menu tests are named after job numbers: methods like Job1_SplashSlidesThenLoadsTheMenu through Job9_GamepadNavigation, and a class summary reading "Jobs 1-9". Nothing in the test code says what a job number means. In test output the prefix is noise, and it makes readers look for a numbering scheme that isn't explained anywhere. The test names and summaries should describe behaviour only, so that a failing test reports what broke and not which slot it held. The other test suites (ads, races, mini-games) should follow the same convention.

Today the menu test class carries a summary that opens with "Jobs 1-9". Each of its nine facts is named JobN_ followed by a description, such as Job4_ModeCupAndTrack or Job7_Options. The descriptive half already says everything useful. The numeric prefix ties each test to an external list that the test code never explains, so it reads as an unexplained ID to anyone running the suite.

The obvious fix is to remove the "JobN_" prefix and keep the rest of each name unchanged. SplashSlidesThenLoadsTheMenu, SecondRunSeesWhatTheFirstSaved, CarSelection and GamepadNavigation already read well alone. I considered a mapping comment or a trait that keeps the number. That would keep the numbering alive, though, and the goal is to drop it. The class summary becomes "The splash and the menu, played through the host's scenes." The test bodies do not change at all: the Start, Wait, Play and Gold helpers, and the assertions, stay exactly as they are.

The same cleanup applies elsewhere. The ads tests lose "Jobs 30-33" and the Job30 to Job33 prefixes. The race test summary stops saying "one test per job 10-15" and describes the tests as one per mode and per kind of play. The mini-games B summary says "the rules they rest on" instead of "the rules their jobs rest on". I should probably search the rest of the project for any remaining "Job" references in test names, filters or docs. I also need to check that no CI filter or script selects tests by the old method names.

Two edge cases matter. First, a bare name like Options or Challenges must not collide with a member or helper in MenuTests or in the GameTest base. The compiler will catch a clash, but I should check anyway. Second, the nine facts should still be discovered and pass unchanged. No new test is needed, since behaviour is untouched. The only thing to verify is that the full suite runs with the same count and results under the new names.